Several turn paths in the board game never finish, so play locks up. A student too tired for class gets no notice and the turn never advances. The computer player too tired to work logs its leave day but never ends its work phase. Either player landing on a company tile for the job they already hold stops there for good. Event cards 4 and 14 leave their tile armed. Answering a later choice card can also run the handlers of tiles played earlier. Every one of these should end cleanly, and regression tests should cover each case.

Each of these paths in player_state and player_state1 leaves a phase flag unset. For a student in player_state, the class branch only acts when HP is greater than 上課消耗體力. Otherwise nothing happens, phase2 stays false and the turn waits forever. In player_state1, a tired worker adds one to 請假天數 and shows 體力不足畫面 for 1.5 seconds, but never sets phase2. On company tiles, both scripts skip the job offer when 現職工作 already matches the tile's 工作名稱, and nothing sets phase4 in that case. So the step never completes.

For the student I want to reuse what a tired worker already gets rather than add a new dialog. I'll show 體力不足畫面 in an else branch of the HP check, and the existing 體力不足按鈕確認 handler sets phase2 as it does on a work day. The computer has no click, so it sets phase2 itself once the notice hides. For the held-job tile, an else that sets phase4 is the smallest fix. I'll keep the 可以應徵 logic as it is, so the panel still can't reopen every frame.

In event_setting, every resolving card clears 觸發 and sets phase4, except cases 4 and 14, which only set phase4. Those tiles stay armed. I'll clear 觸發 there in both the 玩家1 and 玩家2 blocks, since the comment says the two blocks must stay in step. The subtler bug is with choice cards. After the wait loop for 事件編號 >= 16 ends, the tile keeps its player reference. A 是/否 answer on a later tile then probably also fires on any earlier tile that still holds a player, which pays an effect twice. Setting player to null after the wait lets a played tile release the player, so a later answer runs only on the tile that asked.

The tests belong in RuleTests. The existing tired-worker test grows a student case. It starts a "loli" game with HP 0 and class fees set up, then checks that the notice shows, that money is 3000 − 200, and that 上課天數 is still 5. After the button is clicked, the dice must be clickable again. A computer test gives 玩家2 HP 0 with a job and runs to 回合 3, expecting one leave day. The held-job test runs both players. For P1 it checks that 應徵正職 stays hidden and that 回合 reaches 2. For 玩家2 it checks that 回合 reaches 3 with the piece at (2,0).

The event test has two halves. First, it seeds the event roll to 16 or 17 on tile 3,0 and checks that 觸發 is false once phase4 is set. Second, it plays several days so that an earlier tile has held a choice card. Then it lands on tile 15,0 with card 15 showing, clicks 是1 and asserts money rises by exactly 500. A larger amount would mean a stale tile ran its handler too. The seeds are picked by predicates over r.Next, so they may need rechecking if the draw order changes.